The First Data card-terminal transaction dialog is being dropped from the point-of-sale program, but the test that opens every form still lists it and builds it with a fake approved sale. Once the form is gone, that test will not compile. The same test also groups several dialogs as forms "that nothing in the program opens", even though the sale screen now opens them from its customer label and its line menu. The test's coverage and comments should match what the program actually opens, and only truly unused forms should be labelled as unused.

The test yields one case per form name from a fixed array and opens each form in a large Select Case. Each branch sets up the form the way its real caller does. For frmFirstDataTxn, the branch builds a FirstDataIntegration around a test sale, sets Info_Transaccion to "4" to mimic an approved answer, assigns it to FirstDataObject, calls LoadData and shows the dialog. If the First Data form and its integration class are removed from the program, this branch refers to types that no longer exist, and the name in the array would drive a case that has nothing left to open.

So I take frmFirstDataTxn out in both places: the name array and the branch. If the name stayed in the array without its branch, the case would fall through to Case Else and call Go(main, "frmFirstDataTxn"). That is not a real screen, so the case would probably fail in a confusing way. Removing the name and the branch together keeps the generated cases and the handled branches in step. I should also search the rest of the test project for other uses of FirstDataIntegration or the form. Those probably need removing too, but I still need to check.

The second point is the comment on the group that starts at frmDetail. It currently says these are forms nothing in the program opens. Going by what the sale screen now does, frmDetail, frmKardexArticulo and the neighbouring dialogs down to frmTradeIn are opened from the customer label and the line context menu. I want the comment to say that, and to describe the arguments as the ones the sale screen passes. That way, someone reading the test later can match the setup against the real caller. The existing setups (frmDetail with Data "Detalle", frmKardexArticulo with TAL-001, ALM01 and quantity 1, frmTradeIn from the article factory's GetTradeIn) should be checked against what the sale screen actually passes. If they differ, the branches are not exercising the real path.

frmFilter does not belong in that group, because nothing in the program opens it. Rather than delete the case, I move it below frmTradeIn under its own singular comment, "a form that nothing in the program opens". Its setup stays the same: go to ClientesFolder, then show the filter on the first GridEX in the current content view. This keeps the unused form covered without pretending it has a caller. frmFilter stays in the name array, so only the branch's position and comment change.

A test run should then show one fewer generated case, with no frmFirstDataTxn. Every remaining name should still reach a specific branch rather than Case Else, except names that are meant to be screens. frmFilter should still open against the customers grid. The whole project should build without any reference to the removed First Data types.